The tyre observation search request body is a ViewModel class (TyreObservationSearchViewModel in GarroVia.Core.ViewModels), but it is really an API request payload. It should be treated as an API binding model next to the other API models, so the layering is clear and the ViewModels folder holds only UI state.

Right now the search call in the API service posts to the TyreObservationEndpoint plus "/search" with a TyreObservationSearchViewModel as the body. That class holds query criteria for tyre observations, where every member is nullable so an unset value means no filter on that field. It has nothing to do with presentation, so keeping it under GarroVia.Core.ViewModels is misleading. I'm moving it to GarroVia.Core.Models.APIModels and renaming it TyreObservationSearchBinding so the name says it is a request binding.

The properties stay the same, and the service still fills InspectionId, LocationId, Page, PageSize, Resolved, TyreIds and TyreLifeId, so the JSON should serialize the same way. I only need to update the constructor call here and check for any other references to the old name or namespace, including using directives, which probably need updating. A test should check that the posted body still carries the same field names and that a null field is handled as before.